When the batch service reports a Job Cost posting as "Succeed", code that checks for `JCPostStatus.Success` treats it as a different result, even though both mean the batch was posted. The two should be the same outcome. The enum's comments are also boilerplate and do not say what each status means, which makes results hard to interpret.

Today `JCPostStatus` relies on implicit numbering, so `Succeed` sits last with its own value, 6, distinct from `Success` at 1. Any equality check, switch, or lookup keyed on one name misses results carrying the other. I am making `Succeed` an alias of `Success` rather than removing it, because the batch service uses that name and callers may refer to it. I could normalize at each call site instead, but that scatters the fix. I am also giving every member an explicit value. That keeps `Empty` through `NotPosted` at 0 through 5, the numbers they already had, and documents that the numbers matter. I am doing the same for `BillingMethodTypes` (`Contracts` = 0, `Standard` = 1) and giving both enums real descriptions.

There are some edge cases. A switch with separate `Success` and `Succeed` cases will stop compiling, so I need to search for those. Any stored or serialized value of 6 will no longer map to a defined member, which probably needs a look. `ToString` on value 1 may return either name, so nothing should depend on that string. Tests should pin `Succeed == Success`, the numeric values 0 through 5, and that 6 is no longer defined.